Two bugs in the train info overlay. A first-time player with no saved unit preference sees speeds in mph instead of the intended km/h default. Pressing I often fails to show or hide the panel. The default should be metric and the toggle should work on every press.

In Start, Metric is set to true, and the saved preference is only meant to override that when one exists. The guard compares PlayerPrefs.GetString("Metric") against null. GetString probably returns an empty string for a missing key, never null, so the guard always passes. An empty string is not "True", so the else branch runs and a player with no saved setting probably ends up on mph. Comparing against "" lets a missing key keep the metric default, while a stored "True" still selects km/h and any other non-empty stored string still selects mph.

The I key check sits in OnGUI. OnGUI runs more than once per frame, once per GUI event, while GetKeyDown stays true for the whole frame. So one press can flip TrainInfoEnabled an even number of times and cancel itself out. Moving the check into the empty Update means it runs once per frame. The mph test, TrainInfo_MilesStoppedAndNarrowLabels, now has to load with Metric explicitly set to False, because the default no longer yields mph. A further test should confirm that a fresh profile shows km/h and that a single I press flips visibility exactly once.